When I click a character button to insert a letter into the active text box, the box's MaxLength is ignored, so the text can grow past the limit. Also, if a button inserts more than one character, the cursor ends up inside the inserted text rather than after it. Insertion should respect the length limit and leave the cursor after what was inserted.

The handler reads SelectionStart and SelectionLength from _boxes[activebox]. It then rebuilds Text by splicing the clicked letter's Tag in place of the selection, and sets SelectionStart to i+1. Assigning Text directly does not honour MaxLength, because that limit only applies to typed input. So the clicked letters can overflow the box. The fixed +1 also assumes every Tag is one character long. A Tag that produces several characters, such as a ligature or a combining sequence, leaves the caret in the middle of it.

I'll convert the Tag to a string once. Then I check the resulting length, the current length minus the selected length plus the inserted length, against MaxLength. If it would exceed the limit, I return without changing anything. Inserting only part of the string seems wrong for multi-character Tags, and rejecting the whole insert is what users expect. Subtracting the selected length means replacing a selection while at the limit still works. I then place the caret at i plus the string's length. Tests should cover inserting when the box is full with no selection (rejected), replacing a selection at the limit (allowed), and caret placement after a multi-character Tag.